The GetHashCode overrides on the Ebx record types all name their FNV accumulator `num`, which says nothing about what it holds. The method bodies are already hard to read, and the name makes them harder to review, especially the longer ones that fold in ten or more fields. I want the accumulator to have a descriptive name everywhere these overrides appear, so they read consistently. The hash values themselves must not change, because they are relied on alongside Equals.

Each of these GetHashCode methods seeds an int with -2128831035. It then repeatedly multiplies by 16777619 and XORs in each field's hash, in a fixed order. In this file that means MaxVelocity, Value, Min, Max in one record, and Tilt through UsePrevVelocity in the other. The only problem is the local's name: `num` is generic and tells a reader nothing. I'm renaming it to `hash` across every record type that uses the pattern, so the code is clearer and consistent from file to file.

I'm keeping this a pure rename rather than switching to HashCode.Combine or a shared helper. A different combining scheme would change the produced values, and the comments in some of these files say the result depends on field order and must stay in step with Equals. Other forms must also survive untouched. In one file the work is wrapped in `unchecked`. ShaderBlockBool does its arithmetic through casts to long. One return statement contains an odd `return hash = ...` assignment. Some files return from the last mix, and others assign and then return. I leave every operator, parenthesisation, cast and field order exactly as it is, and change only the identifier.

I'll search the project for any remaining `int num = -2128831035` so no file is left with the old name; there are probably more beyond the ones I've touched. The existing comments that describe the mixing don't mention `num`, so they need no edits. For a test, I'd pin the hash of a record with known field values and check that the value is identical before and after. I'd also check that two instances that are Equals produce equal hashes.